Saving edits or deletions to existing rows (books, authors, keywords, users, links and so on) fails against the MySQL backend. The database sets creationDate and changeDate itself, so the stored values never match the loaded data. Updates and deletes should find rows by primary key only.

The MySQL data layer builds each adapter's UPDATE and DELETE commands with a MySqlCommandBuilder, from mCmdBuilderKeywords through mCmdBuilderRelBookLanguage. By default the builder uses optimistic concurrency. Its WHERE clause compares every original column value. The database fills creationDate and changeDate itself, so the values held in the DataSet never equal the stored ones. Every UPDATE or DELETE then matches no row, and the adapter reports a concurrency failure. This also breaks soft deletes, which are only updates that set Deleted, DeleteDate and DeletedBy.

I could drop the date columns from the select, or reload each row after insert. Both change what the DataSet holds. Setting ConflictOption.OverwriteChanges on every builder keeps the schema as it is. The WHERE clause then uses only the primary key, and the relation tables with composite keys work too. I loop over all eleven builders at the end of adapter setup so none is missed. The SQLite layer needs the same setting. A test should modify and soft-delete a book and an author after reading them back, and check that Update succeeds and the change persists.